The employee stock presenter still uses old product-filter and document-status enum values that the business model no longer defines in that form. It needs to match the current model so it builds, loads its filters, and produces a stock print document that printing can handle.

Right now the presenter loads its product filters with ProductFilterProperties.InStock. It also creates the EmployeeStockPrintDocument with Status = DocumentStatus.Validated. The business-model enums have been reworked, and the sibling presenters are moving at the same time. The cash register and receipts reports now stamp DocumentStatus.Confirmed. The printing presenter allows Print only for Waiting or Confirmed. So Validated probably no longer fits, and a document carrying it would not be offered for printing. I'll use Confirmed so the stock print follows the same rule as the other reports. For the filters, the employee's stock is the van stock, so the VAN property is the matching one.

One thing still needs a look: whether VAN filters the same way InStock did, for example whether products at zero quantity now show up in the filter lists. A test should check that the print document comes out as Confirmed and is accepted by the Print action. It should also check that loading filters for the employee's stock still fills the filter and measure-unit lists.